Saving settings on most player platforms, such as Android, Linux and WebGL, tries to write into streamingAssetsPath, which is read-only there, so changes are lost. Players should save to their persistent data folder. A manager that never obtained settings should not fail when asked to save.

Right now Save builds the path from Application.streamingAssetsPath and switches to persistentDataPath only for OSXPlayer, WindowsPlayer and IPhonePlayer. Every other player, including Android, Linux and WebGL, falls through to streamingAssetsPath, which is read-only in a build, so the write fails. The list is written the wrong way round. Writing into streamingAssetsPath only makes sense in the editors, where that folder is a real project directory. So I invert it: persistentDataPath becomes the default, and OSXEditor, WindowsEditor and LinuxEditor are the only cases that override to streamingAssetsPath. Any new player platform then gets the correct behaviour without being listed.

Save also sets settings.changedDate straight away, so a manager with createIfCantLoad off and a missing file throws a null reference whenever a settings change triggers a save. An early return when settings is null fixes that. The tests that read the saved file back now have to read from persistentDataPath, and the example program probably needs that path passed in. New tests should confirm two things. First, a player save leaves no settings.json in streamingAssets while the value shows up in the persistent file. Second, a Set still saves through the working manager even when an empty manager is active alongside it.